Several local names in this dialog utility class are misleading or meaningless, which makes the code hard to read and maintain. The out flag from the fox refresh call is named `tt`, and two caught exceptions are named `njex`. In the two breeding dialogs, the text views that display the father's and mother's IDs are named `fdvp_fox_price` and `fdvp_fox_price_mother`, as if they showed prices. The names should say what each variable holds. Behaviour, layout IDs and user-visible text must stay exactly the same. This is a readability cleanup only.

The method that refreshes foxes declares a bool `tt` and passes it as the second out argument to `userCtrl.ReRreashFox`, alongside `out result`. The name tells a reader nothing. Passing an int result together with a bool beside it fits the usual pattern of a value plus a "was this specified" flag, so `resultSpecified` is probably the right meaning. I should check the signature of `ReRreashFox` to confirm that before I settle on it. The variable is never read after the call in the code I am changing, so renaming it cannot affect logic.

The same method has two catch blocks, one around creating the `UserCtrl` and one around the awaited `Task.Run`. Both name the exception `njex`. Nothing distinguishes them, and the conventional `ex` reads more clearly. Each catch has its own scope, so reusing `ex` in both is fine and does not shadow anything. The toast text "请求数据异常！" and the `ex.Message` argument stay exactly as they are.

The larger confusion is in the two breeding dialogs. One loads a round image with `loadImgRound`, the other a whole image with `loadWholeImg`. Each finds the views `fdvp_birth_handwork_status` and `fdvp_birth_handwork_status_mother` and stores them in variables called `fdvp_fox_price` and `fdvp_fox_price_mother`. Those views are then assigned `fatherId` and `motherId`, so the name "price" is simply wrong. I will rename them `tv_father_id` and `tv_mother_id`, which follows the existing `tv_name` style in the same block.

I am deliberately leaving the resource IDs themselves alone. Renaming the layout IDs would mean touching the XML and would risk breaking other lookups. The IDs may be reused elsewhere too, so that step needs a separate look. Changing only the C# locals keeps the work confined to this file. Likewise, `mother_name`, `fdvp_gas` and the other `fdvp_` view variables stay as they are, because their names already match what they hold or at least do not mislead.

The one real hazard is a missed reference. Both dialogs declare these locals independently, so each method needs every use updated, and each currently writes them in just one place. A leftover reference would fail to compile rather than misbehave silently, which makes the rename easy to verify. I also need to make sure `tv_father_id` and `tv_mother_id` do not collide with any other local in those methods. From what is declared nearby, `tv_name` is the only `tv_`-prefixed name, so there should be no clash.

No behavioural test is needed beyond a successful build. If I want a check anyway, opening each breeding dialog should still show the father's ID and the mother's ID in the same two text views. The fox refresh should also still show the same toast and dismiss the loading dialog when an exception is thrown.